When the system goes online, devices get no current time. A device that rejects the netlist it was sent is still counted as online. The creator's mute state also ignores what the hardware reports. Going online should sync the clock, surface netlist errors per device, and adopt the real system mute state.

Right now each device in the go-online loop is connected, sent a netlist request, and, if it is the main ESP and a project file exists, sent the project file. It is then added to `online`, and nothing checks whether the device accepted the netlist. I want to send the current time right after connecting. After the transfers, I want to ask the device whether it has a netlist error and throw if it does, so the existing catch handles it like any other failed device. That check opens and closes its own connection, so I reconnect if `IsConnected` is false. Otherwise `BringDeviceOnline` would get a closed device.

After `IsOnline` is set, I read the mute state from the main ESP, falling back to `online[0]`. A null response sets mute false, an exception leaves it unchanged and gets logged, and going online continues. I probably need to confirm `online` is never empty at that point. A test should check that a device reporting a netlist error is excluded, and that a main device reporting mute sets `IsSystemMute`.